The touch-rotation code in RotatePlayer computes pitch and yaw from each touch's deltaPosition using the expression "delta * 1 * rotationSpeedFactor". The multiplication by one does nothing, and it makes a reader wonder whether a scale factor was meant to go there. This cleanup should remove that noise so the rotation math is easy to read. The player's rotation must behave exactly as before, for the single-touch case and for both touches in the two-touch case.

In RotatePlayer, each touch that falls inside dragArea turns the player. The touch's vertical delta, multiplied by rotationSpeedFactor, is added to the local x Euler angle (pitch). The horizontal delta, treated the same way, is added to y (yaw). The existing comment notes that these deltas are in pixels and are not scaled by time. Every one of these expressions carries a literal "* 1". That is an identity in float arithmetic, so dropping it leaves the results unchanged. This is purely a readability fix.

The same pattern appears in three places: the single-touch branch, and the Input.GetTouch(1) and Input.GetTouch(0) blocks of the two-touch branch. All six assignments, xTouch/yTouch, xTouch1/yTouch1 and xTouch2/yTouch2, need the same edit so the branches stay consistent. The three blocks are near-duplicates, and I could fold them into a helper that takes a touch index. I'm leaving that out so this stays a mechanical no-op. Related cleanups elsewhere in the project are of the same kind: dropping redundant casts, parentheses and property hops.

Since "x * 1 * f" and "x * f" give identical results, there is no edge case in the arithmetic. The dragArea checks, the order of updates in the two-touch case and the z component all stay the same. A test would feed a known deltaPosition and rotationSpeedFactor and assert the resulting localEulerAngles. Running it before and after the edit should give identical values. In practice, a compile and a quick drag on a device is probably enough.